On Android, the review and open-URL screens that watch loaded pages and react to their HTML do not work. The JavaScript bridge callbacks never reach our code, so nothing is triggered. Also, if the background download of the page fails, for example when offline or on a bad URL, the async handler throws and can crash the app. Page detection should work, and a failed download should simply be ignored.

The three WebView bridge classes each expose a Println(string html) method that page JavaScript calls with the page's HTML. One forwards it to LpBackend for the Tripadvisor add-review screen. One matches it against the card's TriggerHtmlRegex and dismisses the dialog. The third ignores empty input. On newer Android API levels, a method added through a JavaScript interface is only callable if it carries the JavascriptInterface attribute. Without it, the calls silently do nothing. I'll mark each Println with [JavascriptInterface]. That needs Java.Interop imported, which I still have to confirm at the top of the file. Lowering the target API instead would be a step backwards.

Separately, OnTriggeredOpenUrlCardPageLoaded is an async void that awaits DownloadStringTaskAsync with no handling. In an async void method, an exception from the download is rethrown on the synchronization context and probably crashes the process. I'll catch the failure and return early, so the regex check never runs against a missing page. A broad catch is acceptable here because there is no useful recovery.

A test should check two things: that a bridge Println call from the page actually reaches the handler, and that an unreachable URL leaves the dialog open with no crash.